The binary request methods on the serial port driver are broken for line-oriented replies. They complete on the very first ParsedTextFromBuffer event after the command goes out, and for text lines split out of the stream buffer that event carries no bytes. So callers get a null byte array back instead of the reply. A blank line such as a stray terminator can also end the request early. Binary requests should behave like line requests: they should wait for the first real, non-blank reply line, or a timeout, and return that line's bytes with key 0.

The code that splits lines out of the stream buffer handles four layouts. A line can sit inside one contiguous span. It can start mid-buffer and end before the wrap. It can start before the wrap and finish after it. Or it can be the tail that runs into the wrap point. In every case it decodes the span with Encoding.ASCII.GetString, clears the response timeout timer, and calls InvokeParsedTextFromBuffer with null as the binary argument and the decoded string as the reply. RequestBinaryAsync, and the second method built the same way further down, subscribe to ParsedTextFromBuffer. They set the task result to e.Binary on the first event that is not a cancellation. The doc comment describes exactly that: the first event after sending, with a timeout error counting too. So for an ordinary text reply the caller gets a null array back, and any empty line ends the wait before the real answer shows up.

There are two causes. First, the line parser never fills in the binary payload. Second, the binary handlers do not filter on content the way a line request probably does. I'll fix both. At each of the four invoke sites I'll pass Encoding.ASCII.GetBytes of the string already decoded. I could slice _streamBuffer directly instead, but in the wrap case the line is put together from two separate spans and only exists as one piece in textToParse. Encoding the assembled string keeps all four sites the same and round-trips cleanly for ASCII data. It is an extra allocation per line, which is fine at serial rates.

In both binary handlers the plain else becomes a test that e.Reply is not null or whitespace. Only then is the result set to e.Binary. Cancellation still goes through TrySetCanceled as before. I need to check that timeout errors still complete the request. I'm assuming the timeout path raises the event with some non-blank error text in Reply. If it raises an empty reply, the task would hang until cancellation. That path needs a look before I rely on it, and the comment I write should say timeouts still complete the request. I'll reword the doc comment on RequestBinaryAsync so it says the request completes on the first non-blank line after it is armed, as a line request does, or on a timeout error, and returns that line's bytes with key 0.

Edge cases. CRLF-terminated devices may leave a lone "\r" or an empty string as its own line, depending on the terminator. The whitespace check skips those. Lines with leading or trailing spaces but real content still count. The bytes returned leave out the terminator, because the decoded span ends before stringTerminatorIndex. Non-ASCII bytes already become '?' during decoding, so the returned bytes will show '?' rather than the raw values. That matches what the reply string already shows. Other subscribers to ParsedTextFromBuffer now receive a non-null Binary where they used to get null. Anything that tested for null to tell text apart from binary frames needs checking.

Tests should feed the buffer a blank line followed by a reply. They should assert that RequestBinaryAsync returns the reply's ASCII bytes, not null and not the blank line, with key 0. There should be one test per buffer layout, including a line that straddles the wrap, to confirm the assembled bytes are complete. A timeout test should confirm the request still completes instead of hanging.